The test comments in the PelroNex.Models.Tests suite open with "Job N:" prefixes, such as "Job 11:" and "Job 4:". These numbers point to nothing a reader can look up. The comments should state only what each test checks, so they read clearly without that missing context.

In ResourceAndFormatTests, the comment above ResourceKeysReturnTheirTurkishText starts with "Job 11:". The comment above PerformanceReportDurationsReadAsText starts with "Job 4:". The sibling test classes follow the same pattern: AttributeTests, JsonWireTests and HelperTests. The numbers probably come from an earlier work breakdown and mean nothing to someone reading the tests now. They also suggest an ordering the files don't follow, since Job 11 comes before Job 4 in this class. I could replace the numbers with something else, such as test names or categories. But the method names already identify each test, so the simplest fix is to drop the prefix, keep the description and capitalise its first word.

Only comments change, so the test bodies, assertions and behaviour stay the same. There is nothing new to pin down, and the existing tests should pass unchanged. The same cleanup has to cover the other test classes for consistency. That includes the two-line JsonWireTests comment, where only the first line carries the prefix.